Several menu handlers in the main form open a report or selection form modally and then simply drop it. These dialogs are never released after they close, so window handles and resources pile up while the app stays open. Every dialog should be cleaned up once the user closes it.

Each of these handlers builds a form, passes it to OpenForm in most cases, and calls ShowDialog. The forms are the report and selection screens: CustomersList1Date, Public.ProductsSelect with "khabekala", and the forms in the f2 and f11 variables. Nothing is done with them afterward. A form shown with ShowDialog is not disposed when it closes; it is only hidden. These instances are local and never reused, so their handles and child controls hang on until the finalizer runs, which is probably never soon enough in a long session.

I will call Dispose right after ShowDialog returns. It is the smallest change and keeps the existing flow. A using block would also dispose on an exception, but it means re-indenting every branch, and the later ShowDropDown calls on toolStripButton1 and toolStripMenuItem1 still run after the form is gone. OpenForm still needs a check, in case it keeps a reference to the form. A test should open and close each dialog repeatedly and confirm the handle count stays flat.